The memo insert query has a misspelled local variable, intertTarget, for the row being inserted. This is one of several naming slips across the query classes. Correct the spelling so the code reads clearly, without changing how memos are inserted or which ID is returned.

In the memo insert method, the DBMemoData built for insertion is held in a local named intertTarget. Its ID comes from GetNewMemoId, which runs before the connection is opened. The object is then queued with InsertOnSubmit, written by SubmitChanges, and its ID is returned. The name is only a typo for insertTarget. It is a local, so renaming it cannot affect callers or the mapping.

I'm renaming it in every place it appears: the declaration, the InsertOnSubmit call and the return. The comments about ordering and about returning the precomputed ID still hold, so they stay. The same cleanup in the other query files is separate from this one: renaming the misnamed command variables, dropping unused idSequence and works selects, and fixing totalBest. No test change is needed beyond a build, plus a check that existing memo insert tests still return the precomputed ID.